When the PFX export step fails, the temporary certificate and private key PEM files stay behind in the temp folder. This happens when OpenSSL does not produce the .pfx file, or when running OpenSSL throws. Cleanup only runs on the success path. Over time the folder fills with leftover files, and private key material stays on disk long after the conversion is over. Every run of this conversion should leave no temporary cert, key or pfx files behind, whether it succeeds, returns null, or hits an exception. The result returned to callers should not change.

Right now the method builds a pkcs12 export command and runs it through EjecutarOpenSsl, passing passPfx as the export password. It then checks that tempPath + filePfx exists. If the file is missing, it sets msg to "No se pudo generar el archivo pfx." and returns null at once. If it exists, it reads the bytes and deletes fileCert, fileKey and filePfx. The only deletes sit after that early return. So the null path skips them, and so does any exception from EjecutarOpenSsl or ReadAllBytes, which goes to the outer catch (Exception error). The PEM files, including the unencrypted key, stay in the temp folder.

I'll wrap the export, check, read and return in a try with a finally that deletes all three files. Each delete is guarded by File.Exists, because on failure some of the files may never have been created. I could copy the deletes into the null branch and into the catch, but that repeats logic across exits and misses any new return added later. A finally covers every way out of this block. I keep the existing deletes inside the try, so the success path behaves as before. The Exists guards make the second pass in finally a no-op. The finally runs before control reaches the outer catch, so msg and the null result from that handler stay the same. ReadAllBytes builds its path with an extra backslash, unlike the other path joins. I'm not touching that here, though it could use its own look.

There is an earlier return null just above this block. Any files written before it are still outside the new cleanup, so those paths probably need checking too. Tests should pin down three cases. On success, the bytes come back and the temp folder has none of the three files. When OpenSSL produces no pfx, the method returns null with the same msg and the cert and key are gone. When EjecutarOpenSsl throws, the outer catch runs and the files are still removed.